The free-structure window's tables no longer match the structural model. The toolbar names, hints and shortcuts describe tools that are gone and leave out the new editing tools. The load-case list offers the wrong types, with no permanent load, no wind split into 0° and 90°, no crane and no floor load. The ready-made supports are column-base variants, not fixed, pinned and free. The round bar is still treated as a profile type. I want the window to list exactly what the model now offers, with short Portuguese hints, and to name a support that isn't one of the ready ones.

Today the window holds four static tables. AtalhosDasFerramentas and NomesDasFerramentas pair FerramentaLivre values with keys and tooltip text. TiposDeCaso pairs TipoDeCarga values with display names. ApoiosProntos pairs names with Apoio3D values. All of them point at members the model has moved past: Selecionar, MoverOsNos, Verticais, CarregarNo and Trecho on the tool side; Peso, Vento, Neve, Termica, Aco and Concreto for loads; FundoDePilar and the two concrete-anchored supports. The Barras hint is also a long, garbled sentence about faces and the floor that no longer describes anything. Neighbouring code is already moving the same way: FamiliaDePerfil.BarraRedonda replaces Redondo, and GravidadeDoProblema.Erro replaces Grave. So this part of the window is simply out of step.

For the tools, I rewrite both tables around the new set: Escolher, Mover, Copiar, Apagar, No, GerarNos, Apoio, Barra, Dividir, Estender, LigarNos, Trelica and Medir. Each gets a one-line hint about what a click does. I keep the shortcuts to S, G, A, V and B, mapped to Escolher, Mover, Apoio, GerarNos and Barra. L drops out with the old load tool, and B moves from the old Trecho to Barra, so nobody's muscle memory for S, G and A breaks. I could give every tool a key. But the shortcut table is clearly meant to be a short list, and a key for every tool would invite clashes with other window shortcuts I'd have to audit first.

For load cases, the list becomes Peso próprio, Permanente, Sobrecarga, Vento a 0°, Vento a 90°, Variável especial, Ponte rolante and Sobrecarga de piso. The case editor builds its type combo from these Tags and matches on caso.Tipo. So a saved case whose type has no entry here would show an empty selection. That is probably a question for the model's migration, not for this table.

For supports, the ready list becomes Engaste, Fixo (all three translations held) and Livre. Now that supports are defined degree by degree, a node can carry a combination that matches none of them. So I add NomeDoApoio, which looks the support up in ApoiosProntos and otherwise returns "Personalizado (grau a grau)". FirstOrDefault on a tuple sequence yields a default tuple whose Nome is null, so the null-coalescing fallback works. The lookup relies on Apoio3D equality being by value, which I still need to confirm.

The round bar is the subtle one. The type combo tags its extra entry with BarraRedondaTag, and the profile code compares against that same constant. Since the round bar is no longer a TiposDePerfil member, I define the tag as (TiposDePerfil)2048, a value outside the enum's flags. Equals on the boxed enum still matches the item correctly, and the elsewhere-updated code already uses BarraRedondaTag instead of the old member. I need to check that 2048 really collides with no defined flag, and that no code path calls Nome() or passes this value into the catalogue as if it were a real type.

Tests should pin a few things. No two tools share a key, and every shortcut tool has an entry in NomesDasFerramentas. TiposDeCaso names are distinct and cover the TipoDeCarga values the model exposes. NomeDoApoio returns the ready name for Engaste, Fixo and Livre and the personalised label for a mixed support. BarraRedondaTag differs from every defined TiposDePerfil value, so choosing "Barra redonda (tirante)" round-trips as a round bar and never as a real profile type.